The drag helper's pre-drag notification has been renamed, along with its event-args type. This control still subscribes to the old event and handles the old args type, so it no longer builds against the helper. The control should follow the new names and keep its touch-only gesture filtering behaving exactly as before.

When the control creates its C1DragHelper over _scrollViewerContent (with the 20-unit GESTURE_THRESHOLD noted in the comment), it hooks OnDragStarting to the helper's early "about to drag" event. That handler reads e.PointerDeviceType and does something when the pointer is not Touch. The helper now exposes this hook as DragPreview, with C1DragPreviewEventArgs in place of C1DragStartingEventArgs. I am keeping the handler body and the method name OnDragStarting, and changing only the event subscription and the parameter type. Renaming the method too would add churn for no gain.

I still need to confirm that C1DragPreviewEventArgs carries PointerDeviceType, and any cancel-style member the handler body probably sets, with the same meaning as before. I also need to confirm that DragPreview fires at the same point relative to DragStarted. Other subscribers to the old event elsewhere in the project probably need the same update. A test should check two things: a mouse drag is still filtered or cancelled as before, and a touch drag past the threshold still raises DragStarted and DragDelta.